The wrap-mesh tool's state enum has a misspelled, vaguely named value, and its type name doesn't say what it describes. These names are hard to read and easy to mistype. The handler should keep working exactly as before once the tool's state type and its first stage are renamed to clearer names.

The handler looks at `_tool.WrapMeshToolState` in two places. In the execute path, the initial state means the remote wrap is launched and the old mode is captured for undo; any other state means the remote task's result is returned. In the enablement check, before the wrap starts at least one face or body must be selected, and after that accepting is always allowed. Both checks compare against `WrapMeshTool.State.Intialize`. That value is misspelled, and `State` says nothing about what it belongs to. The enum in `WrapMeshTool` is being renamed to `WrapMeshToolStateEnum`, with the first value becoming `Starting`. So both comparisons here have to change with it, or the handler won't compile.

This is only a rename. The branch logic stays the same. I'll replace the references one for one rather than keep an alias, so the old misspelling doesn't hang around. Other users of the enum probably also need updating, and I still need to search the project for them. A test should check that selection gating and undo-state capture still happen only in the starting state.